When a phone record comes in from the Opera interface with its primary flag specified but set to false, we still mark that phone as primary. Only phones actually flagged primary should be reported as primary, so that downstream consumers pick the right contact number.

Right now the phone mapping sets primaryPhone to yesUnknownNoType.yes whenever thisPhone.primaryPhoneSpecified is true, and to no otherwise. It never reads thisPhone.primaryPhone itself. So an explicit primaryPhone=false that arrives with the specified flag set turns into YES, which is backwards. The specified flag only says the value was present in the message. It doesn't say what the value is.

The fix is to require both the specified flag and a true primaryPhone value before returning yes. Everything else maps to no. I'm keeping the existing no-UNKNOWN behaviour rather than switching to the three-way mapping the other yes/no fields use, because callers probably depend on this field being strictly yes or no. I'll update the comment so it matches. A test should pin all three cases: specified and true gives yes, specified and false gives no, and unspecified gives no regardless of the value.